The "Capture Frames To AVI File" menu item's click handler is named for single-frame capture, so the menu wiring and the handler name disagree about what the command does. Rename it to match the multi-frame command, so the code reads clearly and is not confused with single-frame capture commands.

In the designer setup, captureFramesToAVIFileToolStripMenuItem.Click is subscribed to captureSingleFrameToAVIFileToolStripMenuItem_Click. That handler's summary says it is called when Capture Frames To AVI File is clicked, so the wiring is right and the name is wrong. A reader scanning the designer code would reasonably think this item does a single-frame capture. The handler's own comment makes it more confusing, since it talks about entering single-frame mode before the modal dialog. I want the name to follow the menu item, the same way the other handlers in this form are named.

I could fix only the designer subscription, but it has to point at the method's real name. So the rename happens in both places together: the method declaration in the form code and the Click subscription in the designer. Any other references to the old name, such as a leftover designer entry or code that calls the handler directly, still need a search, or the build breaks. Nothing changes at runtime. A quick check is that the project compiles and that clicking the menu item still opens the AVI capture dialog.